The client connection's buffer-size getters and setters and its Write method return WCL_E_CONNECTION_NOT_CONNECTED when the client is not in the connected state. The rest of the library is moving to a consolidated error set. These guards should report the same "connection not active" error that Disconnect reports, so callers can check one consistent code whenever an operation needs a live connection.

Right now GetReadBufferSize, GetWriteBufferSize, SetReadBufferSize, SetWriteBufferSize and Write each check State against wclClientState.csConnected. When the client is not connected, each one returns wclConnectionErrors.WCL_E_CONNECTION_NOT_CONNECTED before it reaches the Hal call. Disconnect in the base connection class is being moved to wclConnectionErrors.WCL_E_CONNECTION_NOT_ACTIVE for its "not connecting or connected" guard. The OBEX client is also moving from wclCommunicationErrors codes to wclErrors and wclConnectionErrors. If this file keeps the old constant, it reports a different code for the same condition, or it may not compile once the old constant goes away. So I'll swap the returned code in all five guards. The state checks stay as they are: only csConnected passes, and Write still checks for null or empty Data after the state check. I'm not loosening the condition to include csConnecting the way Disconnect does, because buffer sizes and writes really do need an established link.

I still need to search the project for any remaining uses of WCL_E_CONNECTION_NOT_CONNECTED and make sure the constant's definition matches the new set. A test should call each of the five methods on a client that was never connected. It should expect WCL_E_CONNECTION_NOT_ACTIVE, with Size or Written left at zero. It should also confirm that Write still rejects an empty buffer with WCL_E_INVALID_ARGUMENT once the client is connected.